On Mono, the NumberUpDown control is hard to use. Its text box is drawn over the spin buttons, so the buttons are partly or fully covered. When the user selects the value and types a digit in its place, Value does not change. The control should look and behave as it does on .NET. The text should sit beside the buttons, and typed digits should update Value.

NumberUpDown builds its parts in InitializeComponent and then sets TextAlign and ThousandsSeparator. Under Mono the child TextBox overlaps the button control. The layout seems to depend on z-order, and the text box has to be in front for Mono to place it beside the buttons. I plan to call BringToFront on the inner TextBox in the constructor. The second problem is in UpdateEditText. When the formatted text equals the current text, Mono leaves ChangingText set. The user's next edit then looks like a programmatic change and never reaches Value. .NET clears the flag after every update. Overriding UpdateEditText to call the base and then clear ChangingText brings Mono in line and should be harmless on .NET.

A new test hosts the control on a shown form. It checks that every other child starts at or to the right of the text box's right edge. Then it selects the text box content, replaces it with "7", and expects Value to be 7. Clearing ChangingText also affects an existing test that sets nudQuantity.Text to "12" to create an overflow. Setting Text on the control probably now goes through parsing, which brings the value back into range. That test has to write to the inner TextBox instead, the way a user would type.